Recording video leaves Unity's physics timing broken. If capturing fails to start, the fixed timestep stays at the one-second recording value. When a recording stops, it is set to a tiny value instead of the normal default. A JNI string created for the file path is also leaked on every start. After a recording, or a failed attempt, the app should run at normal timing without leaking references.

Right now StartCapturing sets Time.fixedDeltaTime to 1.0f before the check that logs "Fail" and returns early. A failed start leaves the game running with a one-second fixed step and nothing to undo it. I'll move that assignment to just after the failure check, so the timestep only changes once capturing will really go ahead. That is simpler than adding a restore to the early-return branch. The stop path currently resets fixedDeltaTime to 0.0003f, which would make FixedUpdate and physics run far more often than usual. It should go back to 0.02f, Unity's default. Restoring whatever value was in place before recording could be better. I'll probably keep the default for now, because nothing else seems to set a custom step, though that still needs a check.

In the same method, AndroidJNI.NewStringUTF makes a local ref for filePath that is never released. I'll delete it right after CallVoidMethod, once the Java side has the string. The jniArgs built for the init call may hold similar refs and also need a look. A test should confirm that fixedDeltaTime is unchanged after a failed start and is 0.02f after stopping.